In the report editor's parameters table, deleting a search field leaves its row empty, and reordering after that goes wrong. The row just below the gap still has an enabled up arrow, as if it could move into the empty row. Moving later rows after a delete can also fail, because the table's row numbers no longer match positions in the list of search fields. Once a field is deleted, the remaining rows should be reorderable without errors. The gap should not be a move target. Saving should keep the order shown on screen, and reopening the report should show that same order.

Today `ActualizarFlechasSubirBajarParametros` enables a row's up button whenever `fila != 0`. It does not look at the row above. A deleted row keeps its place in `_TLParametros` but has no controls, so the row under it offers an up arrow into nothing. The code that writes a row back to `Informe.Configuracion.CamposBusqueda` has a second problem. It finds the field with `IndexOf`, and if the index differs from `fila` it removes the field and inserts it again at `filaTabla`. After a delete the list is shorter than the table. A table row near the bottom can then point past the end of the list, and `Insert` at that position probably throws.

My fix for the arrows: a row's up button is enabled only when it is not row 0 and the row above still has an up button. So a row directly below a gap is disabled. I prefer this to letting the row move into the gap, which would need extra swap logic for empty rows, and to compacting the table on every delete. Compacting would shift row numbers under controls that already hold their positions. The doc comment on the method needs to say this too. For the list, I clamp the insert position to `Count`. A row past the end of the list then puts its field last. That is acceptable because saving rebuilds the list in screen order anyway. I will add a comment beside the `IndexOf` check saying so.

Edge cases: row 0 stays disabled. If two deletes sit next to each other, the lower empty row has no button, so nothing changes there. The existing try around the down-button handling still covers the null from row 0 or from an empty row above. Rows further down, below a non-empty row, keep their up arrows.

The test should pin down this sequence. Set values on rows 0, 2 and 3, then delete row 1. Check that position (2,1) is now null and that the up button at (0,2) is disabled. Then move row 3 up into row 2. That move is the one that exercised the out-of-range insert. After saving, the stored order should be Fecha, Numero, Cliente, with each field's operator, configurable flag and typed values intact. After reopening, Numero's value control should sit on row 1, the gap should be gone, and row 0 should still show the special date range.